The hotkey capture control misses releases of the Win key when Alt is held, so Win can stay marked as pressed and later captures go wrong. The control also stays registered as an application-wide message filter after it is disposed. Win tracking should clear on release, and disposal should clean up.

PreFilterMessage lets through only WM_KEYDOWN (0x100), WM_KEYUP (0x101) and WM_SYSKEYDOWN (0x104). When Alt is down, Windows sends the Win key release as WM_SYSKEYUP (0x105), which this filter drops, so the Win tracking never sees it and winDown stays set. Alt combinations already come through because 0x104 counts as a press. Letting 0x105 through as well mirrors that and lets the existing key-up path clear winDown. I probably need to check that the code below sorts 0x105 into the release branch rather than the press branch.

The constructor adds the control as an application-wide message filter, but Dispose never takes it off. A disposed control would then keep getting messages. I'll call Application.RemoveMessageFilter(this) in Dispose when disposing is true, before base.Dispose. A test should press Win+Alt, release Win under Alt, and check that winDown is false. Another test should check that a disposed control no longer receives messages.